The enumerations that this connection and session code depends on (connection cause, secure operation and ARC message type) now use new member names, and this file still refers to the old ones, so the project no longer builds. The file should compile against the current names with no change in behaviour. User-initiated connects still record a user cause. The alarm-clearing and command permission checks still map to the same permissions. Ping, secure-nonce, poll and data-response messages are still handled exactly as they are today.

Both `Connect` overloads set `ConnectionCause` to `UserRequested` before delegating to `Connect(ConnectionSettings)`. The secure-operation permission switch matches `ClearAlarm` and `ControlCommand` and checks `UserPermissions.ClearLocalAlarms` and `UserPermissions.IssueCommands`. The message handler matches `ArcMessageType.Ping` to store the ping key in `Connection.Token.KeyValue`, and `Nonce` to call `EnableEncryption` with the password, nonce and salt. It lets `DataResponse` and `Poll` share one branch that raises `OnUnitDataUpdate` for each `PidValue`. The enum members appear to have been renamed to `User`, `ClearAlarms`, `IssueCommand`, `ArcPing`, `SecureNonce` and `RequestPollingData`, which probably matches the message class names such as `MsgArcPing` and `MsgSecureNonce`. Every reference here now points at a member that does not exist.

I am only renaming references, one for one. The obvious alternative is to keep the old names as aliases with the same values in the enums. I am not doing that because it leaves two names for each value. With aliases, two switch labels could also silently resolve to the same constant or collide. The bodies of each case stay exactly as they are: the `DataResponse`/`RequestPollingData` fall-through, the casts to `MsgArcPing` and `MsgSecureNonce`, and the permission each operation maps to. I need to confirm that each new member carries the same underlying value as the old one. These values are probably compared against wire message types, and a shifted number would quietly route packets to the wrong case.

Other code has already been updated in the same way. The unit class compares against `ResponsePollingData` and switches on `PollChannelType.Meter`, `Status` and `System`. Any remaining uses of the old names elsewhere still need a look. Tests should pin down that both `Connect` overloads leave `ConnectionCause.User`. Clearing alarms and issuing commands should still consult their respective permissions. A ping message should set the token key, and a secure nonce should enable encryption and store the nonce. A polling request and a data response should both raise a data update carrying the packet's unit number.